Respawn puts the player at the wrong point. The player's x cancels out of the current test, so a later point wins unless it is at least 1 unit further right than the best so far. Respawn should pick the nearest point at or ahead of the player. If no point is ahead, it should pick the nearest point behind. Both player scripts need the fix.

In Respawn, the loop starts from respawnPoints[0]. It replaces the current best whenever current.x - player.x - (closest.x - player.x) < 1. That is only current.x - closest.x < 1, so the player's position never matters. The result depends on array order: any point less than one unit right of the best so far wins. I will replace it with a comparison against the player's x. If the best so far is behind the player, any point further right beats it, which either moves toward the player or jumps ahead. If the best is at or ahead, a candidate wins only if it is also at or past the player and strictly closer. Points exactly at the player's x count as ahead. On ties the earlier point stays.

playerscript1b has the same expression, so it changes too, along with its summary. Fixtures that relied on the old quirk need checking. The test should cover two cases. First, mixed points such as -1, 5, 2 and 9 should pick 2. Second, all-behind points such as -8, -3 and -6 should pick -3.